When a user checks warnings for several persons in a row on the same operation service, the car-constraint warning keeps showing the first person's vehicles. Each check should list only the constrained vehicles of the person being checked. A person with no constrained vehicles should get no warning.

Today CheckWarnings reads the option and calls AddCarConstraintWarnings, which adds a PersonCarConstraintWarning to `_personWarningService`. That field is one instance shared by every call on the service object. The existing comment says it outright: duplicates by type are skipped, so after the first person's warning is added, later calls keep returning it. When person 2 is checked after person 1, the message still names person 1's plate. The result may also depend on which person was checked first. I could clear the collection or stop skipping duplicates, but I would rather not change the service's dedup semantics, since that probably matters elsewhere. The simplest fix is to build a fresh PersonWarningService at the start of each CheckWarnings, inside the try. Then each call starts empty and the dedup only applies within that one check.

I need to confirm that nothing else holds a reference to the old instance. The comment also has to change to describe the new lifetime. A test should check person 1, then person 2, on one service. Each should get exactly one warning carrying its own plate, with only the constrained vehicle listed. A person with no cars should then get an empty result. With the option off, there should be no warnings.